GetAllGroupStatus and GetAllPorts in the Geode.WPF device wrapper are hard to read because their locals have generic names like num, num2, intPtr and enumerable, and some locals reuse the name of their struct type (get_all_port_group_status_t, get_all_ports_result_t). Anyone checking the buffer sizing or the count-driven marshalling has to keep mapping these names back to their meaning. The wanted result is that both methods read clearly while behaving exactly as they do now: same IOCTLs, same buffer layout, same error messages, same filtering of ports that are not present.

Both methods follow one pattern. A first IOCTL reads an int count, either IOCTL_HOST_GET_PORT_GROUP_COUNT or IOCTL_HOST_GET_PORT_COUNT. The method then allocates an unmanaged buffer of 4 bytes plus one struct size per entry, with one spare entry on top of the count. It sends the list IOCTL and throws an IOException if that returns zero. It marshals the header and then reads header.group_count or header.port_count entries that start 4 bytes into the buffer. The buffer is freed in a finally block. The logic holds up. The trouble is the naming: num, num2, intPtr and enumerable say nothing, and a local called get_all_port_group_status_t that has the same name as its type is confusing to read.

I plan to rename only, with no change to the control flow. The first count becomes groupCount or portCount. num2 becomes bufferSize, intPtr becomes buffer, and the marshalled struct becomes header in both methods. The sequences become statuses and ports. These names match what the existing comments already describe: a count header, a buffer sized for one extra slot, and reading up to the count the driver wrote. Using header also makes it clear that the loop bound comes from the driver's reply and not from the earlier count. That difference is deliberate and the comments explain it.

I am not going to merge the two methods into one generic helper, even though they clearly share a shape. The header fields have different names, GetAllPorts filters on status.present and GetAllGroupStatus does not filter, and a shared helper would touch the marshalling code. That belongs in a separate change. Here the aim is to keep the behaviour identical so the change is easy to review. The expression buffer + 4 + i * Marshal.SizeOf(...) stays the same as before, and so do the lambda captures of buffer and bufferSize in the PerformDeviceIo calls.

I need to watch the lambdas. The closures now capture buffer and bufferSize, and those names must not clash with anything else in scope inside the method. They are fresh locals, so that is fine. The LINQ range variables i, s and p stay the same. The existing comments stay next to the lines they describe and still read correctly with the new names.

Nothing outside these two methods needs to change, because every rename is a local variable. The public signatures, GetAllGroupStatus returning PortGroupStatus[] and GetAllPorts returning PortInfo[], stay the same. GetPortsInGroup, which the comment says depends on the present filter, probably calls GetAllPorts and is unaffected, though it is worth a quick look to confirm it does not repeat the same poorly named pattern.

No behaviour changes, so tests should confirm that the outputs stay the same. With a fake device, a zero return from the list IOCTL should still throw IOException with the messages "Failed to retrieve port group status." and "Failed to retrieve port configuration.". Also, the number of entries returned should follow the header count and not the first count, and ports not flagged present should be left out. If there is a way to observe allocation, a test should also confirm that the buffer is freed on the throwing path.